Several methods in Player assign a value to a local variable only to hand it straight on. The big take-off builds a velocity vector in a local before setting Velocity, and GetRespawnPos builds a position before returning it. This clutters the code and reads worse; it should be tidied with no change in behaviour.

In Player, the big take-off routine sets mDoBigTakeOff, then builds a Vector3 of (0, 500, 0) scaled by Time.fixedDeltaTime into a local called veloc. It assigns that local to Velocity, sets IsUserHoldingToFly and calls Ascend. GetRespawnPos likewise fills a local pos with XPosInfrontOfCamera, half the tk2dCam ScreenExtents height, and Position.z, then returns it. Neither local is read anywhere else, so it is only noise. I will assign the expression straight to Velocity and return the constructed vector directly. The same cleanup belongs in the other spots that follow this pattern: the ratio string in DeviceInfo, the gizmo matrix in LightRayPlacement, and the spawn condition in MysteryBoxSpawner.

This is a pure refactor. Each expression is still evaluated once and in the same order, so there are no edge cases. I am not folding the calls any further, because that would start to touch logic. A test would pin down only that take-off still sets Velocity to (0, 500, 0) times the fixed delta time, and that the respawn position is unchanged.